The code that adds the custom tab to the menu's tab row is hard to follow because its local names say the wrong thing. The list of tab buttons ordered by x is called "siblings", but the comment above it states that it holds every tab button, not only those under the same parent. The cloned tab is called "tabObject" even though it is simply the newly created button. Readers can easily misread how the free-placed position is worked out. The names should match what the values hold, and the tab must look, sit and behave exactly as it does now.

Right now the method clones `template.button.gameObject` under the template's parent, names it "CUSTOM Tab", and moves it to just after `anchor`, the last tab button that shares that parent by sibling index. If that parent has no `LayoutGroup`, it places the clone by hand. It gathers the `RectTransform` of every non-null tab button in `group.tabs`, sorts them by `anchoredPosition.x`, and puts the new button one step right of the rightmost. The step is the gap between the last two entries, or the last one's `rect.width` plus 16 when the list has only one entry. After that the method fetches the label and the `Button` from the clone.

The trouble is only in the names. "siblings" suggests the same-parent filter used for `anchor`, but this list skips that filter on purpose, and the comment says so. Someone reading quickly could "fix" the mismatch by adding the parent check and change where tabs land. I will rename the list to `cells`, which is neutral about parentage, and rename `tabObject` to `newBtn` so it is clear that this is the freshly made button and not the template or the anchor. I am not adding the parent filter or changing the step formula, because that would move tabs. This is naming only. The same kind of cleanup is going on in other files, such as `obj` to `part` in the mesh builder and `half` to `dx` in lane placement.

Every use has to be renamed: the name assignment, the sibling-index call, the `LayoutGroup` check, the position assignment, and the label and `Button` lookups. A missed one would either fail to compile or point at the wrong object. Behaviour should not change. A test should confirm three things. The new tab sits right after the anchor in sibling order. With one button, the new tab lands at that button's width plus 16 to its right. With several buttons, it repeats the gap between the last two.